The SDS shipping validation rules still call the shipment metadata helper by its unclear short names: aR, with methods aS and aU returning au entries whose fields are aE, aG and aI. The rest of the carrier code now uses the readable reference-lookup helper in App.Shipping.Support. These rules should do the same, so the whole SDS integration shares one readable lookup. The rules should keep behaving exactly as they do today for delivery detail, delivery contact, contact name and "Delivery By" date checks. Reviewers should be able to tell what each check reads without tracing opaque members.

Today each rule in this class builds a new aR from context.gC and context.gE after its null guards. It then either asks aS whether a named entry such as "Delivery Detail" or "Delivery Contact" exists, or fetches the entry with aU. The contact rule passes if the entry's aG or aI is non-empty, or if ShipToAddress.ContactName is set. The "Delivery By" rule takes aE and runs TryParseExact against the format list with CultureInfo.CurrentCulture. Nothing here is broken. The problem is that SdsShipTask and ShiptLabelBuilder already use ShipmentReferenceLookup from App.Shipping.Support, so this file is the odd one out.

The fix is a straight rename onto the new type. ContainsName replaces aS, FindByName replaces aU, ReferenceValue replaces au, and FirstValue, SecondValue and ThirdValue replace aE, aG and aI. I keep each mapping the same as the existing call sites use it. In particular, the contact check must read the second and third values, which are the first and last name slots that SplitContactName relies on, and the date check must read the first value. I also keep the constructor inputs the same: shipment info plus package, as ShiptLabelBuilder passes them. I will not rewrite any logic here, including the current-culture date parsing. That parsing is worth a separate look, but it is not this task. The null guards and early returns stay exactly as they are.

Swapping the imports is where this could go wrong. The WeltaZo.Integration.Validation import appears to be unused once these calls move, so I drop it and add App.Shipping.Support. That namespace probably also declares a SiteService. The file already imports WeltaZo.Integration.DataObjects.Shipping, which has its own SiteService, and the requestedService check uses that name. So I add an alias pinning SiteService to the Shipping data-object type, keeping the existing type-pattern check unambiguous. The `using at;` import stays, because other members of this class may still depend on it.

Tests should confirm that behaviour has not moved. A "Delivery Detail" entry must still make its rule true, and no entry must make it false. For the contact rule, a "Delivery Contact" entry with only the second value, only the third value, or neither value but a ship-to contact name must each pass. With the entry present and all three empty, it must fail. With no entry, the result should follow ShipToAddress.ContactName alone. For "Delivery By", a missing entry or empty first value should return true, and a malformed date should return false under a fixed current culture.